When taking a screenshot fails partway, the captured texture is never released, so each failed attempt can leave one behind in memory. The error message shown after a failure also cannot be interrupted: a later screenshot leaves it running alongside the new message. Failed screenshots should clean up after themselves, and their message should behave like the success message.

The capture coroutine waits a frame, builds a file name and save path, and captures the screen with ScreenCapture.CaptureScreenshotAsTexture into a local declared inside the try. If anything throws after that, for example during the file write, the catch block only logs the exception and shows the error text. It cannot reach the texture, so the texture is never destroyed. The catch also calls StartCoroutine(MessageCoroutine(saveInfo)) without keeping the handle. The comment there says a later screenshot cannot stop it. So the error message runs on its own next to whatever the next attempt shows.

I'll declare screenshotTexture as null before the try and assign it inside. Then the catch can call Destroy on it when it is non-null. The exception may come before capture, so the null check matters. I'll also store the error coroutine in _messageCoroutine, like the success path. The stopping logic that reads that field probably already exists and needs no change, but I should confirm. A test should force a failure after capture and check that the texture is destroyed. It should also check that a second screenshot cuts off the first error message.